The help buttons on the pressure form (tmpHlpBtn, Button5, Button7, Button16) open the help window modelessly. The user can then keep working behind it or stack up help windows. Help should open as a modal dialog that the user dismisses before returning to the form. The dialog test should check this.

Today the help click handler calls HelpForm.ShowHelp(page) and then HelpForm.Show(), so the window stays open alongside the pressure form. The dialog test fits that behaviour. It resets My.MyProject.Forms.HelpForm to Nothing, clicks each help button, and asserts the default instance is Visible. Once the handler uses ShowDialog, PerformClick blocks until the dialog closes, and that test would hang. Its Visible assertion would also no longer make sense.

So the test has to drive the modal window through App.Expect. In the callback it records whether the form that appeared is a HelpForm, then closes it via its CancelButton. After each click it asserts the dialog was shown and that HelpForm is no longer visible. This relies on HelpForm having a CancelButton assigned, which I still need to check. The reset to Nothing is probably unneeded now, because each dialog closes before the next button is clicked. The resource check that every page starts with "<" stays as it is.